The mail-processing code still imports the old AlreRen.ixvadorSRS.Library namespace and reads the survey settings under their old Ixvador names. That shared library has been renamed, so these files must point at the new namespace and its Versa-named survey settings again in order to build and keep adding survey links to new-call emails.

Today this part of dalvaRia imports AlreRen.ixvadorSRS.Library. When a new call is created from an incoming mail, it checks oGlobalSettings.IxvadorSurveys and, if that is True, runs the body through oMailUtil.ApplySurveyCheckSum with IxvadorSurveyURL and the new call ID. The shared library now lives under AlreRen.belroLor.Library, and the global settings expose the survey flag and URL as VersaSurveys and VersaSurveyURL. The old import and the old member names therefore no longer resolve. I am keeping the survey logic as it is and only pointing it at the new names. That means the same condition, the same call, the same lngNewCallID argument and the same placement before lngActionID is set to 22.

The same rename runs through the other partial-class files of dalvaRia and obnoTia. Their imports, including one that used AlreRen.versaSRSLibrary, and their survey references need the same update. I should also search the project for any remaining Ixvador references. A test should confirm that with VersaSurveys on, a new call's body gets the checksum link built from VersaSurveyURL and the new call ID. With the flag off, the body should stay unchanged.